The anchorage window no longer builds against the anchorage design library. The library now uses different names for the anchor types, the head kinds and the ISO 13918 stud table columns, and its view-drawing call takes a different named option. The window still uses the old names, so the app does not compile. The window should work exactly as before. That means the same type and head choices, the same labels and hints, the same defaults and floors, and the same preview with its caption. It only needs to follow the library's current vocabulary.

The window talks to the design library in several places. NomeDoTipo maps each TipoDeChumbador to a Portuguese label. TrocarTipo branches on whether the chosen type is post-installed. For those types it picks the first complete catalogue product, and if none exists it prints a refusal message that depends on whether the type is chemical or mechanical. For cast-in types it builds either a hooked bar or a headed anchor. The moldado form then chooses the depth label and hint from the type, and offers three head options. It hides the washer/plate size field when the head is nut-only. Refazer rebuilds a hooked bar without head fields. The stud form reads diameters and head diameters from Chumbador.PinosIso13918. The preview ends with a call to DesenhoDaAncoragemSkia.DesenharVista.

All of these refer to names the library no longer has. The type members were EmbutidoComPorca, EmbutidoComGancho, PosInstaladoMecanico and PosInstaladoQuimico. They are now MoldadoComCabeca, MoldadoComGancho, Mecanico and Quimico. SoPorca on CabecaDoChumbador is now PorcaSextavada. The stud table fields dPino and dHead are now D and B. The drawing call no longer takes legenda. It has a fundoClaro flag instead. The fix is a mechanical rename at every use. The one-to-one mapping is clear: cast-in with nut/washer or plate becomes the "with head" member, the hooked one stays hooked, and the post-installed pair loses its prefix.

I'm not adding compatibility aliases or obsolete members in the library. The library already moved, the new partial file for MontarFormulario uses the new enum directly, and keeping two vocabularies would invite mixed use. The user-facing strings stay as they are. The label for the nut-only head is still "Só a porca" through the switch's default arm, because only the enum name changed. The switch in NomeDoTipo keeps its fallback arm for the chemical type, so ordering there doesn't matter.

The drawing flag is the part I don't want to treat as a blind rename. The old call asked for a caption, and the comment above it still reserves 10 px for one. I need to check what fundoClaro: true actually does in DesenharVista. I expect it selects the light-background styling used in this window and probably still draws the caption. If the caption moved behind another parameter, the preview would lose it, and the offset would just leave empty space. Until I've read the drawing code I'm treating this as probably right, not certain.

Elsewhere, anything else that switches on these enums or reads the stud tuple still needs a look. That includes the inserto form, the product registry window, the report, and serialization, if the enum is stored by name. A saved file holding "EmbutidoComPorca" as text would stop loading. If names are persisted, that needs a mapping. If values are stored as integers, the member order must match.

For tests, the useful pins are behavioural. Switching to each post-installed type with an empty catalogue should give the chemical-specific or mechanical-specific message. A hooked bar should still get the 400 mm floor, and a headed anchor the 200 mm floor. Choosing the nut-only head should hide the size field. The stud diameter picker should list the table diameters in metres, with the head diameter in its label. A round-trip of a saved ligação, if persistence exists, should confirm the types survive.